Running the interchange tool a second time with the same profile view name fails to make the loop's profile view, because the name is already taken in the drawing. Each run's views should carry the run's time, as the alignments already do, so repeated runs work.

Right now the loop's profile view is created with the bare text from LProfileViewName, so every run asks for the same view name. The alignment itself gets a time suffix, and Inputs already holds a timestamped view name, but nothing uses it here. A second run with the same entered name therefore collides with the view from the first run, probably because profile view names must be unique. The fix is to pass Inputs.profileviewName to ProfileView.Create instead of the form text, so the view name follows the same timestamp as its alignment.

The diagonal form has the same problem. Its first view should also use Inputs.profileviewName. Its second view is built from DProfileViewName.Text plus "2", so it also needs the short time appended. The tests should pin each view name as the entered name plus the suffix its alignment got after "Loop", "Diag" or "SecondDiagonal", rather than the bare "LoopView", "DView" and "DView2".